In install mode the updates panel comes up in the wrong place. It is still pinned to the class list's top and right edge, even though install mode has no class list. Install mode should centre the panel instead, so its placement must not be forced to the class-list edge.

Right now, when the updates panel is set up, its Top is always set from ClassList_Holder.Top plus the upper-left corner size plus one, and its Left from ClassList_Holder.Left plus its Width. That is correct for the normal panel types, which sit beside the class list. In the Install type, though, there is no class list to line up with. The placement belongs to the centring logic further down, and these fixed values either fight it or leave stale coordinates behind.

I'll guard only the Top and Left assignments with a check that the type isn't UpdatesPanelType.Install. Height, Width and the margins stay the same for every type. I'm leaving the code for the other types alone instead of restructuring it, because they should behave exactly as before. I still need to confirm that the later centring code sets both Top and Left for Install. Otherwise the panel would keep whatever position it had before. A test should check that Install ends up centred and that the other types still dock against ClassList_Holder.